The older, half-sized roster that MiniPreviousRoster rebuilds is supposed to put actors who have a mini story first. Instead it sorts on a predicate called `atm`, whose meaning is unclear and which does not match that intent. The result is that the rebuilt roster can favour the wrong figures. The ordering should follow whether each actor has a mini story, and the comment should say so.

MiniPreviousRoster takes the first `count` entries of `_miniHumans` and sorts them in three steps: first with `atm` true before false, then by `MiniHash(s.Id.Key, Seed, 0)`, then by `s.Id.Key`. It keeps `count / 2` of them as new MiniStoryState copies, sets `At` to `Home`, and binds rides for each. The first sort key is the problem. The name `atm` is unclear, and the comment describes "actors passing atm" rather than anything meaningful for the story roster. I want the primary key to be `MiniStory(s)`, which tells whether the actor has a mini story, so those actors are kept first when the roster is halved.

I'm changing only the predicate and its comment. The hash and key tiebreaks stay as they are, so the pick is still deterministic per seed. `MiniStory` needs to accept the same element type that `_miniHumans` yields, and I still need to check that it exists with that signature. If `atm` has no other callers, it may be possible to drop it, but I should check before removing it. A test should build a roster where some actors have stories and some don't, with `count` odd, and assert two things: story actors fill the `count / 2` slots first, and the selection is stable for a fixed Seed.